`Game.GetHashKey` always returns 0. Every model name therefore hashes to the same value, so models cannot be told apart, a `Model` made from a name cannot be matched to the game's model list, and plugins cannot look anything up by name. The method should return the game's real case-insensitive joaat hash. `Game` should also expose the hook's entity pool, the install folder, and a way to log handled exceptions.

Right now `GetHashKey` ignores its input and returns `0u`. A `Model` built from a string then gets hash 0, and lookups that compare `GetHashKey(info.Name)` against a stored hash would match whichever entry comes first. The game keys its models by the one-at-a-time joaat hash of the lowercased name. I compute that directly. I lowercase with `ToLowerInvariant` so the result does not depend on the culture, then run the per-character add, shift-10 and xor shift-6 steps, then the final shift-3, xor shift-11 and shift-15 mixing. I take each character as `(byte)ch`, which truncates anything outside one byte; names are ASCII, so that is fine. A test should pin down that case is ignored, that an empty string hashes to 0, and that the results match the game's known hashes for a few model names.

Beside this, `Game` needs a single static `EntityPoolProvider` for the pool enumerator and the native result conversion to read from. An internal `World` version follows that pool's `Version`, so cached state can see when entities come and go. `InstallFolder` is derived from the assembly location. `LogAndNotifyHandled` for now only writes the exception through `LogTrivial`; the notify half probably still needs work.